The static class that runs battery stages is harder to read than its behaviour warrants. Long XML doc blocks restate what the method names already say, and a few inline comments add little. `RunBattery` has two overloads where one would do, and a parameter named like a field. I want the class trimmed to a compact form: one `RunBattery` entry point with an optional flag for runs started by a protocol element, and only brief comments where they explain something non-obvious. Stage sequencing, protocol reporting, sub-battery expansion and configuration lookup must behave exactly as before.

Today `BatteryManager` has `RunBattery(battery, menuManager)`, which forwards to `RunBattery(battery, menuManager, false)`. That overload in turn calls `Run(battery.Stages, menuManager, protocolElement)`. The parameter has the same name as the private static field `protocolElement`, which records whether the current run came from a protocol and is checked in `EndBattery` before `ProtocolManager.CompleteElement()` is called. The overload only passes the flag through, so the shared name is not a bug, but it reads as if the method touches the field. Three methods also carry `<summary>` blocks that mostly paraphrase their names, such as "Starts the next stage, or ends the run after the last" on `AdvanceBatteryStage`.

I plan to collapse the two overloads into one, `RunBattery(BatteryInfo, MenuManager, bool fromProtocol = false)`. Renaming the parameter removes the clash with the field name. Existing positional calls with two or three arguments compile unchanged. Two things need a look across the project first. Any caller that passes the flag by name as `protocolElement:` would break. Any place that uses `RunBattery` as a method group for a two-argument delegate would also stop binding, because a method with an optional parameter does not match that delegate type. I'll search for both before settling on the optional parameter. If a delegate use exists, keeping a thin two-argument overload is the fallback.

For the comments, I'll keep the class-level note in two short lines: one script context per run, and the screen pushed at start shown again on end or abort. I'll keep the note on the `MenuManager` property about protocol elements starting a battery without a menu, because that explains why the scene sets it. The summaries on `VisualizeAssessment`, `AdvanceBatteryStage` and `GetConfiguration` go. So do the inline remarks about completing an element and about sub-battery stages running in place, since the code beside them says the same. `GetConfiguration<T>` becomes an expression-bodied member with the same query: the first configuration of type T among the `ConfigurationStageInfo` stages, or `new T()`.

No logic should move. `RunTestBatteryStage` still passes `false`. The `SubBatteryStageInfo` case still inserts the named battery's stages after `stageIndex`, or an empty list when the battery is missing, and then advances. The protocol switch in `EndBattery` stays as it is.

Because this is a pure refactor, tests should pin down behaviour rather than structure. A battery run from the editor should walk its stages and end back on `BatteryCustomizationUI`. Each task type should reach its engine panel and write a log with trials. A run flagged as a protocol element should report completion to the protocol, while a plain run should not. A sub-battery stage should expand into the referenced battery's stages. `GetConfiguration` should return defaults when no configuration stage is present. Tests that drive the app through the harness exercise both the two-argument and the flagged path of the merged `RunBattery`.